The shared formatter/helper component exposes many of its methods under short, meaningless names. Forms call these names to restore and save splitter positions, to check whether a document number is already in use, and to fetch and record document numbers. Reading a form's load, save or close code tells you nothing about what these calls do, so every change means looking up the helper first. Give these helper methods names that say what they do, and update every form that calls them. No form should behave any differently afterwards.

In this form, the load path calls `ehqn` twice to restore splitter positions. One call passes `this.Text` with `splitContainerControl1`/`splitContainerControl2`. The other passes `this.Text` plus a looked-up suffix with `splitContainerControl3` given twice. The closing path calls `ehqc` to save positions under similar names. The save handler calls `ehra(26, textBox5.Text)` and warns with `DocumentNumberExists` if the number is taken, then records it with `ehtf`. The new-document path takes a number from `ehsb`, puts it in `textBox5`, and stores it back with `ehtf`. Each of these is a thin forwarder on the helper, for example to `gp.SetSplitterLocation`, `gp.CheckExisting` and `gp.GetNewNumber`, or it writes the config value directly. The names themselves carry no meaning. That is the whole problem.

I'll rename these methods in place on the helper: `SetSplitterPositions`, `SaveSplitterPositions`, `CodeExists`, `NewDocumentNumber` and `StoreLastNumber`, plus the siblings used elsewhere, such as `SavePanelSize`, `SetPanelSize`, `SetSplitterByHeight` and `FillComboFromTable`. I won't add descriptive wrappers beside the old names. Keeping both would leave two ways to make every call and keep the cryptic names alive. The bodies stay exactly as they are, so the forwarding targets and the config key format in `SaveSplitterPositions` do not change. The doc comment on the save method mentions its partner by name, so it has to follow the rename.

Because the methods are public, every caller across the project has to move at once. That includes ChildPage17, the inventory form, the code entry form, the status grid form and ChildPage05, where the helper is held under other field names such as `dofa`, `dnjj` and `dataHelper`. I still need to search for string-based or reflective use of the old names, which a compile would not catch. The restore and save names in this form are built from different looked-up suffixes, and `splitContainerControl3` is passed twice. I'm passing the same arguments, so all of that behaves exactly as before. Whether those keys actually line up deserves its own look rather than being folded into a rename.

The build is the main check: no old name may remain. Beyond that, tests should pin down that nothing behaves differently. A duplicate document number must still block the save with the warning. A new document number must be both shown in the field and stored. Splitter positions saved on close must be written under the same config keys as before.